In the test class, the camera-turn-on-loss test sits before the pause/resume test, which breaks the reading order of the file. The loss test should come right after the pause test, with its body and assertions unchanged. The aim is only to make the order easier to follow for the next person reading the tests. Nothing should change in what the tests check.

Right now ALossTurnsTheCameraTowardTheLostBall is defined just before PauseFreezesTheBallsAndResumeGivesBackTheirVelocities. The loss test loads EmptyTable, finds the GameEnvironment, spawns a ball, runs three frames, and asserts Game.willDie. It then checks that cameraAngle.y is already in the range 0.001 to 0.5, and that after one second it reaches PI/2 to two decimal places. I'm moving it unchanged so it follows the pause test. The move is pure reordering, with no edits to the test body. Each test calls LoadStage itself, so their setup should not depend on which runs first, and xUnit does not promise a run order by source position anyway.

The risk is hidden state. The loss test reads the static Game.willDie. If that static, or EngineHost timing, leaks between tests, moving the declaration could in theory change the outcome. So I still need to check that LoadStage resets willDie. Nothing else in the project needs touching. Afterwards the whole class should pass exactly as before, which confirms the move is behaviour-neutral.